The splash screen's map check is tested twice: once through low-level calls in the level data tests, and again in the new startup tests that boot the game the way a player does. Downloading a newer map and failing to reach the server are now covered end to end. The overlapping level-data cases should go, so each behaviour has one authoritative test and shared state is set up and torn down in fewer places.

Today `Splash_downloads_a_newer_map_then_goes_on` loads levels, starts an `HttpListener` that serves a version file and a changed map, and points `GAME_MAPSERVERURL` at it. It then runs the splash until `STILL_CUT` shows and checks the saved `MapInfo.txt`, `MapVersion` 2 and a level 1 count of 11. The startup suite now checks that same outcome through a real boot: a newer map file in the map folder is downloaded, written to persistent data and loaded. Keeping both means two fixtures that change the process-wide environment and the long-lived `LevelManager.inst`, so I'll delete the level-data version. The `null` case of the error-popup theory, where the server gives no version answer, overlaps with the startup suite's unreachable-server cases, which also check the popup text per language. So I'll drop that case too.

The "not json" case stays. The startup tests probably don't cover a malformed version answer, and the theory still needs `MapInitComplete`. Once the download test is gone, I should check whether `ChangedMap`, `ForgetDownloadedMap` and `Serve` are still used elsewhere before touching them.